The wholesale order tests post hand-built payloads to /Wholesale/Business/Order/Save. These payloads do not match what the order edit page actually sends. The header has no valid date and no address field. The lines carry no note field. The Modify call also drops branch_no entirely. Because of this, the tests can pass against a save path that would break on the real form, or fail for reasons that real users never hit. Make the Add, Modify and failing-line tests post the same field set the edit page posts, with the empty values the page leaves behind.

Today the Add/Modify/Refund test and the two-numbers test each build their order payload inline. The Add calls send sheet_no, branch_no, other1 and Details. The Modify call sends only sheet_no, other1 and Details, with no branch_no. Each line is an anonymous object with item_no, real_qty, valid_price, sub_amt and purchase_spec. The deliberately broken line in the second test is built the same way, with purchase_spec 0. None of these carry valid_date, the header's other4, or a per-line other1. The edit form does post those.

That gap matters because the Save action binds and writes whatever the form posts. A missing valid_date or other4 probably binds to null or a default. That can travel a different path through the inserts than the empty string or today's date the page sends. So the tests are exercising a request shape no user produces. A regression that only shows up with the real fields, or one hidden by their absence, would slip through.

I want one place that describes "what Order/Edit posts". A small private static helper in the test class does that. It takes the sheet number, the header note and a params array of lines. It returns an object with sheet_no, branch_no "000001", valid_date set to Portal.Today, other1 set to the note, other4 empty, and Details. The alternative is to paste the extra fields into each of the five inline objects. That would repeat the same drift risk the next time the form gains a field. The helper also fixes the Modify call, which currently omits branch_no, without my having to notice each call site separately. Refund is a different operation that posts only sheet_no and other1, so I leave it as it is.

For the lines I add other1 = "" to the shared line object and to the broken line. Anonymous types in C# with different property sets are different types, so the params array has to be object[] rather than a typed array. Keeping the property order identical on both line objects costs nothing. The broken line still needs purchase_spec 0, because that is the point of that test: the header and first line are written, then the second line fails. The assertion that no row with other1 '坏' survives must still hold with the richer payload.

Nothing outside this test file needs to change. Portal.Today is already used as a query argument in these tests, so I am assuming it is a string the binder can parse as the date the page would send. That is worth confirming against how Portal defines it. The asserted messages, "保存成功!" and "申请退货成功!", stay the same. So do the list lookup by beginDate/endDate and the group_concat check on the two notes.

The tests should then pin down four things using the form's real payload. Add succeeds and the sheet appears in the list. Modify with two lines reports success. Two Adds get distinct sheet numbers whose notes read back as "一|二". A failing second line rolls back the whole sheet.